When a file path containing non-ASCII characters is set for one particular platform key, it is stored with every such character turned into '?', so names like accented or non-Latin file names come back corrupted. The path should be stored with its characters intact.

For one platform key, the setter runs the path through Encoding.ASCII, encoding and then decoding, before passing it to SetInfo. ASCII encoding replaces each character outside its range with '?', so that is where the corruption comes from. Every other platform skips this step, which is why only that key is affected. I plan to keep the round-trip but switch it to UTF-8. That leaves the method's shape alone and keeps the step that singles out this platform. A UTF-8 round-trip preserves all well-formed text, including characters outside the BMP. The one exception is an unpaired surrogate, which comes back as U+FFFD instead of being stored as-is.

The same ASCII round-trip sits in the matching SetPath code in the other library versions. I'll update all of them together, along with the comments that still promise '?' replacement, so the versions behave alike. A test should set a path with accented letters, CJK characters and an emoji for this platform and read back the exact string. It should also confirm that other platforms still store paths unchanged, and that passing a null path behaves the same as before.